The FenroRen consent page misbehaves in a few related ways. A consent page the user has already left still reacts to internet and Bluetooth changes and can send its stale choice to the service. When connectivity returns while the withdrawal confirmation popup is open, the pending choice is synced before the user confirms. The consent info text does not always match the toggle: it can be set from an outdated value when the page opens, and it is not refreshed when the toggle reverts after Cancel or a failed sync. A timed-out Bluetooth adapter query should also behave like Bluetooth being off rather than escaping.

Today the view model subscribes to `InternetConnectivityChanged`, `AdapterStateChanged` and, when a `_connectionStateProvider` exists, `ConnectionStateChanged` in its constructor, and never unsubscribes. `OnNavigatedTo` and `OnNavigatedFrom` only manage `LifecycleStateChanged`. So any instance that is still alive after the user navigates away keeps listening, and a connectivity change can make it run its sync path with whatever consent it held when it was left. That is the stale-sync bug, and its cause is that the subscription lifetime is tied to the object rather than to the page being shown.

I want connectivity handling to follow navigation, just as the lifecycle handler already does. I'll add a small `UnsubscribeFromConnectivity` helper that detaches all three handlers, with the null check on `_connectionStateProvider` kept. I'll call it in `OnNavigatedFrom`, and also in `OnNavigatedTo`, after the lifecycle handler is re-attached and before subscribing again. That remove-then-add order mirrors the existing lifecycle handling and stops repeated navigation from attaching the handlers twice. Because removing a handler that was never attached does nothing, the first navigation is unaffected. The constructor subscriptions then go away. The alternative of keeping them and checking a "page visible" flag inside each handler would leave the dead subscriptions in place and spread the check across three handlers.

Even on the visible page there is a gap. While `_isConfirmationPopupVisible` is true, the toggle already holds the withdrawal the user has not confirmed. If connectivity comes back at that moment, the sync path checks only `synced` and `CanSyncConsent()`, so it would send that unconfirmed value. I'll add `_isConfirmationPopupVisible` to that early return and update the comment. The attempt is then deferred until Confirm, and Cancel restores the stored value without anything being sent. I'm assuming the Confirm path starts its own sync; that still needs a look before I rely on it.

The info message has ordering problems. `Initialize` calls `SetConsentInfoMessage` before `GetAssumedRemoteConsent` loads the field, so on open the text reflects whatever `_isConsentGranted` held before. I'll move the call to after the field is written and `OnPropertyChanged(nameof(IsConsentGranted))` is raised. Both other places that write the field through `SetProperty` to avoid the setter also skip the message: the Cancel path of the confirmation popup and the catch block that reverts the toggle after a failed sync. Those paths bypass the setter on purpose, so each needs its own explicit `SetConsentInfoMessage()` call.

In the prerequisite check, an `InvalidAdapterStateException` is already logged and then treated as Bluetooth off. A query that exceeds its timeout surfaces as `OperationCanceledException`, which is not caught today and can escape `Initialize` or a connectivity handler. I'll add a matching catch that logs the same way, naming `CheckPrerequisiteAndSetErrorAsync`, so a timeout is treated as Bluetooth off. I should confirm that the code after the catch really derives the "off" banner from that outcome. I also need to check whether a caller elsewhere cancels deliberately and expects the exception to propagate.

Tests should pin down several behaviours. After `OnNavigatedFrom`, raising any of the three connectivity events must not call the sync service. Navigating to the page twice and raising an event once must attempt at most one sync. With the confirmation popup open and sync otherwise allowed, a connectivity event must not sync. After Cancel and after a failed sync, the info message must match the reverted toggle. On open, the message must reflect the loaded consent rather than the default field value. An adapter query that throws `OperationCanceledException` must produce the Bluetooth-off state and must not throw out of navigation.